Closing a cursor leaves its read statements open in some cases: when the cursor has ranges and also a start position, when it has only an SQL range, and when its statement sits at the first table slot. A later position-based view read can also start from leftover statement text. Cursors should be cleaned up fully, and each query should be built from scratch.

In CrsrClose, doRanges is true only when there are ranges and no start position. A cursor opened with both ranges and a start position, or with only an SQL range (SqlRng), skips the range branch, so its statement stays open. Closing should not depend on the start position. It should depend on whether any range, ordinary or SQL, was set up. So doRanges becomes Ranges.Count > 0 or SqlRng != null. In the same branch, the slot for crsr.CRead is allocated under the label "Range", which looks like a mislabel for the read cursor, so I name it "Read". The guard StmtIdx > 0 also skips slot 0, which is probably a valid index. An unallocated statement index is probably marked 9999, so the check should be StmtIdx != 9999. I still need to confirm that sentinel where statements are allocated.

Further down, before BuildWhereViewStmt or its table counterpart runs, Statement still holds text from the previous query. I clear it first. Tests should check three things: closing a cursor with ranges plus a start position, closing one with only SqlRng, and running a second position read on a view. The other file's SELECT builder now puts a space before FROM, which fits this fresh-string assembly.